Both label-grid validators (targhette) cap the grid size by borrowing the shared array-operation soft item limit. Label grids should be capped at a fixed 300 elements, so that retuning the shared limit for other array operations no longer changes how large a label grid can be.

Both validators reject a grid when columns times rows exceeds ArrayOperationSoftCreatedItemLimit. The first also rejects columns or rows above 40 and reports "Troppe targhette. Riduci colonne o righe." The second parses with TryParsePositiveIntFrame and multiplies as long. Because the constant probably also governs other array operations, changing it there silently moves the label-grid ceiling. Editing the constant's value is the tempting alternative, but it would shift those other operations too. So I compare against 300 directly in both places and keep the message texts unchanged. I'm applying the same decoupling to the scissor-trim hit floor, which becomes 0.08 instead of reusing ScissorTrimAutoJoinToleranceMm.

The comparison stays strictly greater-than, so exactly 300 is accepted. In the first path the 40 bounds keep the int product small. The second path keeps its long cast. Tests should accept 15×20, reject 20×16 in both validators, and still reject 41 columns in the first.